Cleaning the game folder should move aside every file that is neither part of the stock install listed in game.lst nor owned by an installed mod. The files should go to one predictable folder under the data directory, keeping their relative paths, so nothing is lost and everything can be restored.

Right now `LogicStateBase` keeps `_setupGameDir` ("game.lst") private, so a derived state that implements `CleanGameDir` cannot reach the list of files to keep. There is also no agreed place for the files it takes out. I'm making `_setupGameDir` protected and adding a private `_relocationDir` set to "relocated". A public `FileRelocationFolder` accessor joins that name to `Settings.Instance.DataDirectory` with "\\", the same way game.lst's path is built elsewhere. Putting the accessor in the base class lets the UI or other states later show or restore from the same folder instead of rebuilding the path. I'm moving files rather than deleting them, so a wrong game.lst costs nothing that can't be undone.

The override can take that path from the accessor, create any missing subdirectories and keep each file's relative path. It compares paths case-insensitively, and it keeps mod files under both their .big and .mod names. If the data directory sits inside the game folder, the scan might pick up its own files, so that needs a look.

A test should check three things:
- A file not named in game.lst ends up under `FileRelocationFolder` at the same relative path.
- A listed file stays where it is.
- An installed mod's file stays, whether it has the .big or the .mod name.